The substitution validation helpers in the internal static class `SubstitutionExtensions` live in an "extensions" class, but they cannot be called as extensions on an employee. Callers have to write `SubstitutionExtensions.GetAbsenteeValidationError(absentee, …)` and the same for both `GetSubstituteValidationError` overloads. They should be callable fluently on the absentee or substitute `Employee`, in line with the rest of the class, while keeping their behaviour unchanged.

Today `GetAbsenteeValidationError` and the two `GetSubstituteValidationError` overloads are plain static methods on `SubstitutionExtensions`. Each takes the `Employee` as its first argument, followed by the `IUserService` and the `IReadOnlySet<Appointment>` of responsibles. One substitute overload also takes the substituted `Appointment`. Each method first checks `userService.IsRoleAdmin()` before doing its other checks. The class name promises extension methods, yet these three cannot be used that way. The simplest fix is to mark the first `Employee` parameter with `this`. That keeps the signatures, parameter order and bodies as they are.

Existing static-style calls still compile after this, so callers are not forced to move. I will probably update call sites to the fluent form, though, such as `absentee.GetAbsenteeValidationError(userService, responsibles)`. The responsibles set probably comes from `IOrgGroupService.GetSubstitutionResponsibles()`. I considered turning these into instance methods on `Employee` instead. I am rejecting that because the checks depend on `IUserService` and the responsibles set, which are not part of the domain entity. The two substitute overloads differ in their second parameter, an `Appointment` versus an `IUserService`, so overload resolution stays unambiguous. Behaviour should not change, so the existing validation tests should still pass. One test should call the methods through the extension syntax.